On cut-scene modals, pressing A either does nothing or skips several modals at once. Reading the pad twice in the same frame gives the same state both times, so the check can never tell a fresh press from a held button. A single press of A should advance exactly one modal. Also, the "PRESS A!" prompt is centred using the width of a slightly different string, so it sits a little off centre.

In the cut-scene update, I read `GamePad.GetState` twice in a row, once into `theCurrentPad` and once into a local `theOldPad`. Both calls return the same state, so requiring A pressed in both just means "A is down this frame". Holding A for a few frames runs `isCutScene = false; cut_SceneIDX++` on each of them and burns through several modals. The previous-frame state has to outlive the frame. I'll make `theOldPad` a field and fire only when A is pressed now and was released before. The other screen has the same bug, and its `current = last` assignment runs the wrong way, so it needs matching fixes. The field must be updated to the current pad every frame, or a later press will still look like a held button. I still need to check where that assignment belongs here. A fresh field defaults to A released, so an A already held when the prompt appears counts as a press. I'll accept that for now.

The prompt measures "PRESS A" but draws "PRESS A!", so its centre is off by half the width of the "!". I'll measure the string that is actually drawn. A test should confirm that holding A over many frames advances `cut_SceneIDX` exactly once.